On the inventory return page, typing a blank or non-numeric value into the general quantity or rate box, or into a set quantity box, makes the page throw a format error instead of carrying on. Bad input should leave the amount empty or simply be treated as no quantity, with no crash. Also, when an unauthenticated user is sent to the login page, the rest of the page processing should stop at that point.

The handler that fills txtAmountG multiplies Convert.ToInt32(TxtQtyG.Text) by Convert.ToInt32(txtRateG.Text). An empty box, letters or a decimal value throw FormatException, and a very large value throws OverflowException. txtSetQty_TextChanged has the same flaw: it checks for null and empty, then calls Convert.ToInt32, so any other non-integer text still throws. I'll use int.TryParse in both places. If parsing fails in the amount handler, I clear txtAmountG rather than keep a stale product. In the set-quantity check, a failed parse counts the same as a quantity that is not positive, so focus follows the existing else path. I trim the quantity and rate text first. Decimal rates are still rejected, matching the current int-only arithmetic. Changing that would be a separate decision. The product itself is still plain int multiplication, so overflow there is not addressed here.

Separately, the login redirect passes false, so the page lifecycle keeps running after the redirect for users who aren't logged in. I'll pass true so processing ends at that point. Tests should cover blank, text, spaces and valid inputs for both handlers, and confirm an anonymous request ends at the redirect.